Absence filters across the payroll code compare TAVOKAZ against bare numbers such as 16, 17, 18 and 20. Their meaning is unclear, and they are easy to mistype. The reporting query that gathers type-16 absences should use the named sick-leave absence type like the other sites do, so its intent is readable.

The report code builds tavok_3 by flattening SZTAVOL from every payroll run in szamfejtesek. It keeps only entries whose TAVOK.TAVOKAZ equals the literal 16, then orders them by SZAMFEJT.IDOSZAK and TOL. The comment above says that type 16 is collected, but never what 16 is. Elsewhere the same code is being replaced with Allando.TavolletTipus.Betegszabadsag, for example in the paid-absence sum that filters FIZETETT entries. So I'll compare against that enum, cast to int, rather than adding a local constant or going through BerSzamitasFuggvenyek.TAVOLKAZON_LEIRASA, which the other sites use for 17 and 18. Using the same name as the sibling query keeps the two in step.

This is only valid if Betegszabadsag still casts to 16. That needs a quick check in Allando before I rely on it. The filter, ordering and ToList stay as they are, so the output should not change. A test can feed runs with mixed absence types and assert that only type-16 rows come back, in period then start-day order.